The JSON reading code depends on in-house reader types, JsonTokenReader and JsonReader2, whose members are hard to follow, with names such as mf, mg, mi and zf. Converters and loaders should read from the standard Newtonsoft.Json reader so the parsing code becomes readable and interoperable. Behaviour must stay the same.

This converter's Read takes a JsonTokenReader and compares TokenType against JsonTokenType values, namely Null at entry and PropertyName in the property loop. The ChartOptions2 loaders and the sheet and validation readers use the same custom readers. Those readers expose either TokenType and Value, or unclear members like mf, mg, mi and zf that seem to mean token type, value, depth and read. I want every reader on Newtonsoft.Json.JsonReader or JsonTextReader. The types are used together, so this converter cannot switch on its own. Its Read override signature has to match the base class declaration, which probably changes elsewhere in the same effort. Because of that, I change the parameter type and swap JsonTokenType for Newtonsoft.Json.JsonToken rather than adding adapters.

The logic has to stay as it is. A JSON null is still accepted only for a Nullable target and throws for any other type. The property loop still runs while the token is PropertyName, and reader.Value.ToString() still gives the name. Tests should cover null with a nullable target, null with a non-nullable target, and an object with several properties, all run through a Newtonsoft reader. Any remaining callers that still pass the old reader types need a check.